Message types cached by id or by name should expire five minutes after they are loaded from the database, however often they are read. Today, repeated reads by id or by name seem to keep rewriting the entry under the other key, so cached message types can stay alive far longer than intended and changes in the database are not picked up. Cache lifetime should stay bounded.

GetById and GetByName each call _cache.GetOrAdd with an expiry of five minutes from now. The loader only runs when the key is missing. After that, both methods call UpdateCache to mirror the object under the other key: by name from GetById, by id from GetByName. They do this on every call, including cache hits. UpdateCache probably writes the entry again with a fresh five-minute lifetime. If so, a steady stream of GetById calls keeps the name entry alive, and GetByName calls keep the id entry alive. Used together, the two lookups can refresh each other and never reload from messageTypeContext. That breaks the promise in the comment that the entry expires five minutes after it is added.

I'll track whether the loader actually ran, using a local flag captured by the lambda. UpdateCache then runs only on a fresh load. Checking whether the other key already exists would cost an extra cache lookup, and it could still race, so the flag is simpler. A null result needs no special handling, because UpdateCache ignores it. I also need to update the comments to say the mirroring happens only on a fresh load. A test should check three things: repeated GetById hits do not touch the name key, both keys expire and reload after five minutes, and a fresh load still seeds the other key.